The beam-runner tests only check the path where 088's runner reads an .ini and opens a model in the beam application through 031's beam link. The other caller of the link is not covered: 052's plug-in, which loads the link assembly from its folder by name and calls it by reflection for a concrete model. We want a test showing that when 052 calls the link this way, 031 asks the caller to create the model, writes the beam project under the requested name, and returns that file's path. The project must contain the model's points.

Today the test class has one real link test, `Ini_NewProject_031WritesTheBeamProjectFromTheModelAndItsResults`. That test prepares the link inside its own body. It uses reflection to set the private static `isResLoaded` flag on `IdeaBeamAppHelper`, so the link acts as if a host has already merged the beam application's style dictionaries. It also points `IdeaProject.MainTempDirectory` at the test's per-instance temp folder. Then it runs `IOM_Beam` from an .ini, opens the written `.ideaBeam` zip, and compares the point names in `StructModel.dbs` with N1 and N2.

The missing coverage is the 052 route. 052 does not go through the runner. It loads `SyneLin.BeamLink.dll` from the application folder with `ReflectionTools.LoadAssemblyFromPath` and creates `SyneLin.BeamLink.BeamLink` by name. It then calls `OpenIdeaBeamWithNameAsync` with a callback that builds the IOM file, an `IdeaBeamImportSettings`, a null third argument, and the beam file name. The callback receives `IIOMSettings` and `IDEAProgress`. It is expected to write the model next to `settings.FileName`, presumably as `.xml`, and to set `CreatedSuccessfully`. To mirror how 052 binds at run time, the test holds the link as `dynamic` rather than as a compiled reference. I still need to check that the null third argument matches what 052 actually passes.

Both tests now need the same link setup, so I am moving it into the constructor. One part of it should not stay per test. The comment on the new field says the link sets up its working folder once per process. That folder cannot be each test's `folder`, because `Dispose` deletes that folder after the first test, and the second test would then run against a missing directory. So I am adding a static `linkTempDirectory` created once with `Directory.CreateTempSubdirectory("h15-beamlink")`, and the constructor assigns it every time. Setting `isResLoaded` again in each constructor does no harm.

To avoid copying code, I am splitting two helpers out. `WriteModel` writes the two-point OpenModel to a given path. The existing `WriteModelAndIni` and the new callback both use it. `PointsOfTheBeamProject` opens the project zip and returns the point names. I make it materialise the names with `ToList` before the archive and the entry stream are disposed. A lazy `Select` returned from inside those `using` scopes would be read only after the stream is already closed.

Loading the assembly by path while the test project also references it directly could produce a second copy of the type. Any `is`/cast checks inside the link might then behave differently. I expect `LoadAssemblyFromPath` to give back the already-loaded assembly, but if the new test fails on type identity, that is the first thing to check. The `using` for `SyneLin.OpenModel.Beam` is needed for `IdeaBeamImportSettings`, and the one for `SyneLin.OpenModel.Message` probably supplies `IDEAProgress`. The class summary should now say that both 088's runner and 052's plug-in go through the link.

The new test should pin down three things: the link calls the create callback, the returned path equals the requested beam file, and the project written to that path holds N1 and N2. Together these show the link created the model through the caller and saved it under the given name, not under a default one. The existing test's expectations stay the same. Only its setup and its final check now go through the shared helpers.